Saved slide show entries whose path contains an ampersand, such as "/p/Tom & Jerry.png", vanish when the preferences load, and the saved settings file is rewritten without them, so the loss is permanent. Properly escaped entries should survive a save and reload. A hand-edited line with a bare "&" should be skipped on load while every other entry still loads, and the settings file on disk should stay as it was. I also want tests covering a first load where the folder chooser is cancelled, and an image deleted while the show is running.

The serializer's Deserialize works around "an unclear problem deserializing &". It copies the file line by line into a temp file and skips any line where LastIndexOf('&') finds an ampersand. Then it force-copies the temp file over strPath and deserializes strPath. The XML writer stores an "&" in a path as "&amp;", so every such entry is dropped from memory, and the File.Copy erases it from disk too. The real fault is narrower: only a bare "&" that starts no entity makes the XML unreadable.

I'll skip only lines with an ampersand not followed by one of XML's five predefined entity names (amp, lt, gt, quot, apos) or a decimal or hex character reference ending in ";". Dropping the filter entirely is tempting, but one bad hand edit would then make the whole file unreadable and lose every preference. I'll also stop copying back and deserialize the temp copy directly, so a skipped line stays on disk and the user can repair it. s1 must still be closed before the temp copy is read, or buffered lines go missing. The reader should sit in a using block. Separately, wClient in the image-checking code is never disposed, and I'll dispose it.

The old test asserts the broken behaviour, so I'll rename and rewrite it. It should check that "Tom & Jerry" round-trips next to "/p/b.png". It should also check that a file holding a bare "/p/a&b.png" loads only "/p/b.png" and still contains "a&b" afterwards. Two more tests cover related paths. A cancelled folder chooser on first load should list nothing and leave Rotation enabled. Deleting the middle of three images should make the next tick show nothing and the tick after show the third image.